The item settings dialog for the 0301 screen (which items are used, their initial values and which one gets focus first) always reads and saves the 0301 item data. The 0302 screen needs the same maintenance, but there is no way to open this dialog on its items. Copying the form would mean two nearly identical dialogs to keep in step. The wanted outcome is that the dialog can edit either screen's item data and save to the right screen. For 0302, which has no 発注伝票番号 item, that last row should not be offered at all.

Today frmH0301MT_設定 is tied to one data source. The header text comes from gudt項目Data0301(0).strName. subLoad設定 loops i from 2 to 14 and fills mcboUse, mcboInit, mtxtValue and mrbn from gudt項目Data0301(i). fnc設定実行 writes the same range back into gudt項目Data0301(i). The F中止 key (case 3) reloads from that same array. So nothing in the form can point it at the 0302 items, and the literal 14 fixes how many rows are read and written.

I want the form to hold its own reference to an item array and a maximum item index, and to use those everywhere it now names gudt項目Data0301 or 14. The parameterless New keeps defaults of gudt項目Data0301 and C_MAX_項目0301, so existing callers behave as before, assuming that constant is 14 (I should confirm). A second Friend constructor calls Me.New() and then takes the array and count, so the 0302 caller can pass its own data. I prefer this to copying the form or adding a screen-kind flag with a Select in each method. The form only needs "which array, how many rows", and the two constructor arguments give it exactly that. Arrays are reference types, so writing through mudt項目Data(i) inside the With block updates the caller's array in place, the same way the current code updates the global one. One catch is that the default field initializer captures gudt項目Data0301 when the form is constructed. If the global array were ever replaced afterwards, the form would edit the old one. That probably does not happen, but I'll check where it is assigned.

The 0302 screen has no 発注伝票番号, which is the last row, index 14, wired to txtValue12 and its siblings. When mintMax項目 is below 14, I hide Label19, rbn12, cboUse12, cboInit12 and txtValue12 after the control arrays are built. The loops stop at mintMax項目, so index 14 is never loaded or saved for 0302. This handles only that one row. A future screen with fewer items would leave more unused rows visible, which is fine for now but worth knowing.

On edge cases, the select cases in subLoad設定 treat certain indices specially. For example, case 8 fills the value from glngIni担当者 rather than strNewSet. That assumes 0302 uses the same item order as 0301 for indices 2 to 13. I believe it does, but it needs a look against the 0302 item definitions. The focus radio buttons share GroupBox1, and only indices up to mintMax項目 are set. The hidden rbn12 is never checked by the loop, though it could still be checked if the designer checks it by default, so I should check that. I also need to review the rest of fnc設定実行, past the lines I'm touching, for anything that still indexes 14 or reads rbn12 directly.

Outside this form, the 0302 screen needs code that opens the dialog with its own item array and maximum. It may also need to save or re-apply those settings the way 0301 does after the dialog returns OK. I still have to find or write that caller.

A test should open the dialog with no arguments and confirm it matches today's behaviour: all rows visible, header from 0301, and saving changes gudt項目Data0301. Opened with the 0302 data, the header should show the 0302 name and the last row should be hidden. Saving should change only the 0302 array, and F中止 should restore the 0302 values, not the 0301 ones.